The property setters on this warehouse domain entity (name, telephone, email, address and the warehouse id list) do not actually reject bad input. Their null checks look at the current field value instead of the value being assigned. So a null name or telephone can be stored, and a non-null value can be refused while the field is still unset. Each setter should validate the incoming value so the entity stays consistent.

Each setter calls Check.Require on its backing field: name, telephone, email, address, warehouseIds. That field holds the old state, not the value being assigned. Assigning null passes whenever the field already holds something, so the invariant is never enforced. If the field starts out null, probably when the object is built through these setters, even a first valid assignment fails the check. The warehouse id setter has the same problem. It checks that the existing warehouseIds collection is non-null and that all its ids are positive, then clears it and fills it from the input. A null or a zero/negative id in the input slips through, and the clear-and-refill then runs with unvalidated data.

The fix is to point every precondition at value, the setter argument, and keep the messages unchanged. This is the only reading that fits the messages. Tests should check that assigning null to each string property throws, and that a valid value can be set on a fresh instance. They should also check that null, or an array containing an id of zero or less, is rejected by the warehouse ids setter. For ids it matters that rejection happens before Clear, so the existing ids survive a failed assignment.